Processing is released for a vistoria even when its clips were never uploaded. A time window with no valid clips throws instead of just logging the missing minutes. An upload that stopped after repeated send failures still gets released, and the service's "Falha" is logged a second time. Processing should be released only after every selected clip has actually been sent.

Right now `Iniciar` calls `TentarEnviarTodosOsVideos` and then always calls `LiberarVideoParaProcessamento`. The release reuses the descriptor at index `videosParaEnvio.Count - 1`. With an empty selection that index is -1 and the lookup throws, so a window without clips crashes instead of only recording its "Video Inválido" lines. When the sends fail, the release still goes out. Against a service that answers every post with a "Falha", that adds one more registered error on top of the one `RegistraroErroDeEnvio` already logs. I could guard only the empty-list case inside `LiberarVideoParaProcessamento`, but that would still release partial uploads. Instead I'll have `TentarEnviarTodosOsVideos` return a bool, true only when `enviados > 0` and `enviados` equals the count, and call the release only then. It must stay before `LimparArquivosDTO`, because that method nulls `videosParaEnvio`.

Tests need to pin down both outcomes. A window whose start and end are the same instant should only add "Video Inválido" lines to the error log and must not throw. The existing failure test against the processing URL should now see the "Falha: vistoria 44 sem os vídeos 0" line exactly once instead of twice, because the release no longer runs. The comment in that test should explain why.